The app still reaches its backend services over plain HTTP, including the Hindu festival (hinduparv) lookup on the Muhurta pages. Every service call across the app, on every backend host, should go over HTTPS. Festival lists, panchang, predictions and other results should keep loading as they do today.

For the festival list, this page fills a birthdata object for January of the chosen year with the configured ayanamsha. It passes it to clsApi.PostApijson for "Muhurta/hinduparv" with the language as a query parameter. The base address is written inline, with an http scheme. The reply is deserialized only when chkErrstatus reports "1"; otherwise parv is an empty list. The problem is simply the scheme hardcoded at each call site. A shared base-URL constant would be tidier, but each page passes its own literal and there are several hosts. So I am switching the scheme in place at every call and leaving the path, query and body untouched.

The same edit is needed on the other Muhurta, panchang, hora, LalKitab, numerology, grah-phal and update-info calls. The remaining pages still need a sweep for any leftover http literals. If an HTTPS request fails, this page should still fall back to an empty list through the existing status check, though that depends on what PostApijson returns on failure and needs a look. A test should pin that the hinduparv request goes out with an https base and that a successful reply still fills the festival list.